When an FCS file is read, its parameter names cannot be mapped to friendlier names, detectors, signal types or sources. There should be one place that matches each parameter name against an ordered set of patterns and returns the renamed values. When no pattern applies, the name should stay as the file gives it.

The namespace already has the rule and match types (FcsRenamingRule with its Regex, Name, Detector, Signal and Source, and FcsRenamingMatch), but nothing goes through them in order for a given name. I'm adding a static FcsRenamingRules with a Match(string) method. It tries each rule in sequence and stops at the first regex that succeeds. Name and detector can both refer to capture groups, so I build them with match.Result instead of copying them literally. Signal and source come from the rule unchanged. Returning null when nothing matches lets callers keep the file's own name, the same way the HardwareTraits lookups return null.

No rule table ships with the program, so the array stays empty for now and Match always returns null. I still need to check that every caller handles null. A test should confirm that an empty table gives null. With sample rules, it should also confirm that the first matching rule wins and that a $1 substitution in name and detector expands correctly.